The hotkey class uses `?` nullable annotations on reference types, but the project does not build with nullable reference types enabled, so the compiler warns or fails on these annotations. The class should compile cleanly in the project's current language settings, with unchanged hotkey behaviour.

`Hotkey.Parse` takes a `string?` and returns `Hotkey?`. The local `main` is declared `string?`, and `WasPressedThisFrame` takes a `Keyboard?`. The logic already handles null: `Parse` returns null for an empty spec or an unknown key name, and `WasPressedThisFrame` returns false when `kb` is null. The `?` marks only describe that. Outside a nullable context, which is probably this project's setup, the compiler flags each one. So the fix is to drop the four annotations and leave every null check exactly as it is.

I could add `#nullable enable` at the top of the file instead. But that would turn on flow analysis for this one file and could raise new warnings within it. It would also differ from the rest of the code, which probably does not use annotations. Callers still get null back from `Parse`, so no caller needs to change. A test should confirm that `Parse` returns null for null, empty and unknown-key specs, that "Shift++F8" still parses, and that `WasPressedThisFrame(null)` returns false.